The shop's powerup purchase code carries a redundant integer conversion when crediting the purchased bundle amount. It is the same kind of leftover as the needless casts in the scroll lists and the HUD. It adds noise and analyzer warnings, so it should go without changing what players receive.

When a bundle is bought, the code checks the player's GoldSlime against the powerup's cost for the selected bundle and deducts that cost with an (int) cast. It then adds winnableAmounts[powerupBundleSelected] to myPowerups[...].amount, also with an (int) cast. The second cast is probably a no-op because the winnableAmounts elements are likely already int. Before dropping it, I still need to confirm that element type. If it were float or long, the compound addition would stop compiling or would change meaning.

I am leaving the cast on the cost deduction alone. cost is compared against an int amount, and it may well be a non-int type, so that conversion could be doing real work. The sibling cleanups follow the same pattern: the `as GameObject` after the generic Instantiate, and the second float cast in the aspect-ratio checks. The behaviour to pin down is that buying a bundle still adds exactly the configured winnable amount to the stock, and that currentStock shows the new total.